A FontIcon placed without setting Icon, so left at its default, renders nothing or renders with the wrong font and alignment. Its property-changed logic never runs for the default value, so no glyph is built. A plain FontIcon should show its default icon right away, centered and in the iconic font, exactly as it does after Icon is set.

FontIcon sets its FontFamily, TextAlignment and Text from the Icon dependency property's changed callback. WPF never raises that callback for a property's default value. So a FontIcon created without Icon being assigned keeps the inherited font, no centering and empty Text. The fix belongs in an instance constructor that applies IconicFontFamily, centered alignment and the glyph from char.ConvertFromUtf32 on the current Icon value. I use SetValue so a later Icon assignment can still override these values through the normal callback path.

There is a catch. A subclass such as WawiIconControl has its own Icon property and builds its glyph itself, so running this base logic there would write a wrong glyph first. I'd rather guard on the exact type than add a virtual hook. A test should check that a bare FontIcon has non-empty Text matching the default Icon, the iconic font and centered alignment, and that a WawiIconControl's Text is left untouched by this constructor.